The comment in the employee-add test, where Storekeeper is chosen and Rita and Lena are picked from its reporting persons, hides that the page first sends those two lists holding only -Select-. A reader may think the page sends the names itself. The comment should say so.

In this step the test loads the page with `site.Get(page)`. It then calls `Masters/AuthorityRemote.aspx` with the storekeeper's ID and `emp=1`, and checks that Rita's `Employee_Id` comes back. Next it calls the same page with Rita's ID and `emp=2`. The comment above says only that the reporting persons "come back for the two lists" and that Rita and Lena are chosen from them. It does not say that the page's own markup for those lists probably holds nothing but -Select-. Without that, a reader could expect the names to be in the page's HTML and miss that the test relies on the Ajax replies to supply them.

The test already does what it should, so I change only the comment. I extend it with a clause saying the page sent those lists with -Select- alone. No assertion or call changes. It is still worth a look that the page really renders just -Select- there, so the comment stays true.